The payroll code no longer compiles. Several places that total amounts, such as the CSED, GYED and OFO benefit sums added to the "CSED_kedvezmeny", "GYED_kedvezmeny" and "OFD_kedvezmeny" fields, still treat those totals as possibly null. The totals now appear to be plain decimals. The build should succeed again, and these fields must keep the same values as before, including when a person has no matching benefit rows.

For each employee, the code adds to the existing field value (`cked`) the sum of `ELLATAS` over `SZTBEL` rows whose `TBELLATAS.BevallasKod` matches the CSED, GYED (three codes) or OFO codes. It then applies `?? 0`. Because `??` binds more loosely than `+`, the coalesce applies to the whole `cked + Sum(...)` expression, not just the sum. That made sense when `Sum` produced a `decimal?`. `ELLATAS` now seems to be a non-nullable decimal: new code elsewhere casts it to `(decimal?)t.ELLATAS` explicitly before coalescing. If so, the addition is a plain decimal and `?? 0` on it is a compile error. The same pattern appears in other summations, such as `MezoErtekek["5-D"]` and `["18-B"]`, so I'll drop the trailing coalesce there as well.

I'm removing the coalesce rather than casting back to nullable, because a cast would only bring back a null check that can never fire. Behaviour should not change. `Enumerable.Sum` over non-nullable decimals returns 0 for an empty sequence, so an employee with no CSED, GYED or OFO rows keeps `cked` unchanged, just as the old `?? 0` fallback did. A test should cover three cases: an employee with several GYED-type rows (codes 2, 3 and 4) gets their total added to the existing value; one with none keeps the prior value; and rows with other codes are ignored.